The assembly-level imports in this file still point at the EMUI2 type under the _AuRe4M3DMCreatorM1_5_1_ namespace. The other generated parts of the project (GUIrendering, lightsparamsUI, GUIcamParameters) now live under _AuRe4M3DMCreatorM1_5_3_. Because of this, the EMUI2 alias and the ImportedTypeInfo registration refer to a namespace the rest of the project no longer uses. The file needs to resolve to the same EMUI2 type as everything else so the project builds and the type registers consistently.

Right now this file aliases EMUI2 to _AuRe4M3DMCreatorM1_5_1_.Main.EMUI2_LXgk6aKDNBOM6NccNPoHES. Its ImportedTypeInfo assembly attribute uses typeof on that same 1_5_1 path. The files that go with this one declare their classes in namespace _AuRe4M3DMCreatorM1_5_3_.Main. So the 1_5_1 references are stale. They probably won't compile, or they would bind to a different type than the rest of the code expects.

The fix is to move both references, the using alias and the typeof in the attribute, to the 1_5_3 namespace. I'll leave the type name suffix, DocumentId "MT8lIaK8WtDNn8NeX9IMZU", PersistentId "LXgk6aKDNBOM6NccNPoHES", Name and Extension as they are. The persistent identity of the type doesn't change, only its containing namespace. Because the attribute doesn't go through the alias, both spots need the edit. Changing only the alias would leave the attribute broken.

I should also search the rest of the project for any leftover 1_5_1 references. Those files probably need the same rename, but I'd have to check them. A useful test: build the project, then check that the ImportedTypeInfo for PersistentId LXgk6aKDNBOM6NccNPoHES resolves to the same Type object that the 1_5_3 classes use.